Looking up a fingerprint template by PIN and finger index does not work. The search never reads the template records in the downloaded buffer. It starts from the bytes of the table offset number itself, moves between records in a way that does not follow the data, and returns bytes that are not the template. A user asking for a stored template gets no match or gets garbage. The lookup should walk the real records in order, find the one matching the PIN's internal index and finger, and return its template bytes and valid flag.

Right now the function builds Template by deserializing BitConverter.GetBytes(TmpBuffer), four bytes of an integer, instead of reading from Buffer. The loop condition reserializes Template and treats its first four bytes as a position. It compares that position as unsigned against TmpBuffer + TmpSize. To advance, it writes Template.Size over the front of a serialized copy and deserializes that copy. So the "position" becomes the previous record's size, not an offset that moves forward. On a match it copies the struct's own bytes into TmpData and then overwrites them with the bytes of TotalLength. Nothing from the device data ever reaches the caller.

I'll keep a plain Int32 cursor, pos, that starts at TmpBuffer. On each pass I deserialize the TTemplate header from Buffer at pos. I compare PIN against the resolved index and FingerID against FingerIndex. On a match I copy TmpLength bytes from Buffer at pos + TotalLength into TmpData and return 1. Otherwise I advance pos by Template.Size, because the comment says Size covers the whole record including its header. A signed comparison is enough now, since pos is an index into a managed array, and the old remark about unsigned offsets goes away. The early return when the index is -1 stays as it is. Two other lookup routines use the same broken walk, so they get the same cursor-based fix to keep them consistent.

Some edge cases still need a look. A record with Size 0 would stop pos from moving and hang the loop. A header near the end of Buffer could make RawDeserialize read out of range. A test should build a buffer holding several records of different sizes. It should check a match in a record after the first, the exact payload bytes and the Valid value returned, a return of 0 when nothing matches, and a return of 0 for a PIN with no index.